The page's bridge can only fire-and-forget work onto the GTK main thread, so a command whose answer depends on GTK cannot return it. Picking the game folder with a native dialog, for example, must run on the GTK thread and hand the chosen path back to the caller.

Today MainThread only has Post, which wraps an Action in a GCHandle and queues it with g_idle_add. Run executes it later on the GTK main loop. Nothing carries a value or an exception back. That suits Minimize, Close and Drag. It does not suit ChooseFolder in LauncherBridge, which needs the filename from gtk_file_chooser_get_filename, or null on cancel, before it can save the folder and return State.

I want a generic Invoke<T> built on Post rather than a second native path. Inside, I run the function and complete a TaskCompletionSource, capturing any exception with SetException. The caller then blocks on GetAwaiter().GetResult(), which rethrows the original exception rather than an AggregateException. RunContinuationsAsynchronously keeps the waiter's continuation from running inline on the GTK thread. Calling Invoke from the GTK thread itself would probably deadlock. Bridge commands presumably arrive via the dispatcher off that thread, but that still needs a look. A test should pin down that a result comes back and that an exception thrown in the function surfaces at the caller.